Several menu actions in the main window have no end-to-end coverage through the real UI. Nothing checks that they work the way users drive them. These are: converting a project into a goal and back from the project list, filtering the task list by completed, active or all tasks, converting a wish into a dream, and changing a metric's owner to a chosen goal. Each one should be exercised by clicking the menu command on a shown window. The result should be checked in memory and, where it persists, after saving and reopening the document, so regressions in these jobs get caught.

This test class already drives the main window through MainWindowDriver. It opens container views with OpenOn, clicks menu commands with ClickMenu, pre-answers modal dialogs with Answer<T>, and verifies persistence with SaveAndReopen. The existing tests cover things like moving projects. The project-to-goal conversion, the task completion filters, the wish-to-dream action and the metric owner change have no such tests. I want each covered through the same helpers so they fail the way a user would notice.

For the project list, I create two projects and open the list on the first one, "Get fit". Then I click Commands.OutlineActionsConvertToGoal. The assertions should check that only the selected project becomes ProjectGoalType.Goal and that it gains a goal record, by calling GetOrCreateGoalRecord(false) so the check doesn't create one itself. The other project, "Build shed", must stay a Project. The conversion should undo as one step, so I check that a single Undo restores Project. Then Redo, save and reopen, and check that the type is still Goal. Finally I click OutlineActionsConvertToProject on the same view and expect Project again. That covers both directions of the command pair.

The task-list filter needs a way to read what the grid currently displays. I add a small private helper that finds the RecordGrid inside the child view. It walks its UltraGridRows and maps each row back to a TaskRecord with GetRecord, skipping anything that isn't a task, such as group rows. It collects the names, sorts them and joins them with commas. Sorting keeps the assertion independent of grid ordering. The data needs three states: an open task, one completed through GridTaskView.CompleteTask, and one with TaskStatus.Cancelled. The filter I expect is that "Completed Tasks" shows completed and cancelled together, "Active" shows only the open one, and "All" shows all three. The cancelled case is the edge worth pinning, since a filter keyed only on completion would drop it.

For the wish list, I create a single MotivationWish titled "See Japan", open the list on it and click WishActionsConvertToDream. After reopening there should be exactly one project. Assert.Single enforces that no stray records appear. Its name should carry the title across and its type should be Dream. I check only after reopen because persistence is the point of the job.

For metrics, the action opens a GoalSelectionDialog, so I register an Answer handler before clicking. It calls SelectNodeByKey with the goal's id and sets DialogResult OK. The goal comes from a ProjectRecord3 set to Goal type and wrapped with ProjectRecord.FromProject, so the id is the one the dialog keys its nodes by. After MetricActionsChangeOwner and a save/reopen, the metric's OwnerId should equal that goal id. If the dialog keys nodes differently, SelectNodeByKey will probably not find the node and the assertion will fail clearly, which is acceptable.

No production code needs to change for this; these are tests only, and each one notes the job number it covers. If any fail, that shows a real gap in the command wiring, and I'd investigate the handler rather than loosen the assertion.